Several names in the migration wizard do not describe what they hold. The empty path separator used after file-output destinations is called "project", and other identifiers are equally misleading. Rename them so readers can understand the code without guessing. Behaviour must stay exactly the same.

Today the form sets strPathSeparator from Constants.project in two places: once in the branch that also applies the PST save-dialog filter, and once in a second branch that builds the temp archive name. That constant is just an empty string. Its own comment calls it the separator after the destination of file outputs for types 0 and 16, yet the name suggests a project name. Someone reading strPathSeparator = Constants.project would reasonably think the project name gets put into the path, which is wrong. I'm renaming the constant to emptySeparator. That says what it is and keeps the value and comment unchanged, so the paths built from strPathSeparator come out the same.

Both uses in this file have to switch to the new name, and any other reference to Constants.project elsewhere must change too or the build breaks. The compiler will catch any I miss. In the same pass I'm doing other renames that change no behaviour: Start_Migration becomes MigrateToImap, strSourceDirLength becomes intSourceDirLength, blCreateRootAt becomes blSharedUserFolder, and loginPST and strLoginPST become strUserFolder and strMailboxAddress. Nothing new needs a test. A clean build plus the existing output-path checks for types 0 and 16 should be enough.